The autotune code in the ATV212Autotune namespace is noisier than it needs to be. Every reference to the modal result enum spells out the namespace in full, even though the code already sits inside that namespace. The call that opens the result dialog also wraps its two arguments in redundant parentheses. None of this changes behaviour, but it makes the result-mapping block harder to scan and invites copy-paste drift. I want the references shortened and the argument list tidied, with behaviour left exactly as it is, including the order of the values passed to the result dialog.

Today the method starts autotuneModalResult at amrOktun0 and then maps autotuneResultParam values 1 through 5 to amrOktun1, amrOktun2, amrOktun3, amrOkStatictun1 and amrOkStatictun2. Every one of those assignments writes ATV212Autotune.ATV212AutotunePanel.AutotuneModalResult. The code is already inside namespace ATV212Autotune, so ATV212AutotunePanel resolves without the prefix. Dropping it shortens each line and lets the branches read as a plain table of value-to-result pairs. The only thing to check is whether a type or member named ATV212AutotunePanel inside the enclosing class or namespace could shadow the lookup. If one exists, the shorter name could bind to something else or fail to compile. The compiler will catch that, so a clean build settles it.

At the end, ATV212AutotuneResult.ShowModal receives an object array built as { (message),(image) }. The parentheses do nothing, so I write it as { message, image }. The nearby comment says the result dialog reads the text from item 0 and the image from item 1. That makes the order the one thing that must not move, and I keep message first and image second.

I could add a using alias for the enum, or restructure the if/else chain into a switch or a cast, since the comment says the integers follow the enum order. That would be a behavioural refactor with its own edge cases, such as how 6 maps to amrCancel and what happens with unexpected values. It goes beyond a cleanup, so I leave the control flow untouched.

No other files need changes. Existing tests, if any cover the mapping, should still pass. A useful check pins each parameter value 0 through 5 to its expected enum result and confirms ShowModal gets message at index 0 and image at index 1.